The rope-jump mini-game used by scene-4 (GameRopeJump) has no tests in the move-games suite, while the neighbouring games there already have scenario tests. A regression in grabbing the rope, climbing, jumping to points, the progress bar, the limited number of failed attempts, or the win and fail menus would go unnoticed. I want scenario tests that build a small rope level and drive it only through the on-screen up, down and jump buttons. One should cover a clean run to a three-star win. Another should cover repeated missed jumps until the level is failed.

The existing tests in this class build each level in code from the shared helpers: Child, Bar, Button, StartLevel, plus the tagging and clip helpers on RunGamesTests. They then drive the game with taps and timed engine runs, and finish by checking the menus and the account. GameRopeJump has no equivalent yet. I'll follow the same pattern so it reads like the rest and reuses the same harness, rather than writing something separate.

The level needs to be as small as possible while still exercising the mechanics. Under LOCATION/TARGETS I'll put a start POINT holding JUMPER (with a body child), and a rope at x 300 hanging from y 200 with seg-1 and seg-2 nested below it, each offset by -100. After that come a plain point at (600, 100) and FINISH at (900, 100). Nesting the segments means seg-2 ends up at y 0, level with the start. So a straight jump should land on the bottom segment, and I can assert that by checking the jumper's parent name. The clips are supplied through the StartLevel callback. The field names have to match the component exactly, including the unusual spelling clipClimpUp. Jump runs 0.5 s and climb and fall 0.3 s. A Press helper taps a button and then runs 1.5 s, which should be long enough for any single action to settle before the next assertion.

The win test pins several things. The first jump attaches JUMPER under seg-2. PROGRESS reports about 300, presumably the horizontal distance covered, and I'll compare it to one decimal place. Then up, jump and jump should reach FINISH, open MENU-WIN, record three stars for scene-4 and leave Engine.exceptions empty. The exact meaning of the progress value still needs a look in GameRopeJump. The test should assert only what the component is meant to report, not what I assume about it.

The fail test climbs up and back down, so the jumper is on the bottom segment again. Each jump from there should then be a miss. I expect PROGRESS-FAIL to drop by one on every miss, reaching 5 - i after the i-th attempt, which implies the bar probably starts at five. After each of the first four misses the jumper should be reattached to seg-2, meaning it falls back onto the rope rather than resetting to the start. The fifth miss should open MENU-FAIL. Checking the parent only for i below 5 matters, because after the final failure the jumper's parent is no longer a meaningful thing to check.

The likely fragile spots are timing and geometry. If a clip were longer than the wait, assertions would race the animation. If the segment offsets didn't put seg-2 level with the start, the first jump wouldn't catch the rope. No production code needs to change. If either test fails, that points to a real problem in GameRopeJump or in the harness, not something to tune away in the test.